The lost-place maps can't draw a village the way they draw a city. A village has no type set, no background icon for its tip, and no building to hand to the tip or to the occupy views. Villages should expose these the same way cities do, so the map UI can show them.

Right now the village value object sets its coordinate, name and icon from the city config, and nothing else. Its CityType is never assigned, so anything that sorts map cities by type can't tell a village apart. The normal city vo is getting a BgIcon, a list of buildings and CityType set from config. The village needs the same things so the tip code can treat both alike. A village is always a village, so I set CityType to LostPlaceCityTypeEnum.Village outright instead of reading config.city_type. That also matches how the map data plugin probably sorts rows into villages.

A village has exactly one building, so I keep a single readonly LostPlaceBuildVoBase of type Village rather than a list. GetBuildVo(index) returns it for index 0 and null for anything else, negatives included. VillageIcon just reuses Icon. BgIcon points at a fixed "village_bg" item in IconPackage. I still need to check that this item exists in the package.

A test should pin down three things: CityType is Village, GetBuildVo(0) returns the same building each time and its CityVo is this village, and GetBuildVo(1) returns null.